When the PQube converter runs on a machine whose regional settings are not US English, such as German, the log and event files it writes cannot be read back. Dates in "MMM dd, yy HH:mm:ss" form get local month names, and the fixed-decimal min, max and average values get a comma as the decimal separator. The readers expect the US English layout. Conversion should produce byte-for-byte the same text whatever the current thread culture is, so that sites converted on any workstation load correctly.

The PQube conversion code builds every line of its output text by hand. Event snapshot entries, the event log header and footer lines (System Power-Up, Start, Master AC Freq, Stop, System ShutDown), the power summary line, the min/max/average lines and the peripheral temperature and humidity lines all call DateTime.ToString with a "MMM dd, yy HH:mm:ss" pattern, sometimes with ".fff" added. They also call double.ToString("F3") or "F0", or use StringBuilder.AppendFormat with "{0:F0}". None of these calls passes a format provider, so all of them use Thread.CurrentThread.CurrentCulture.

That is the cause of the problem. Under de-DE, "MMM" gives German abbreviations, such as "Mär", "Mai", "Okt" and "Dez", and "F3" gives "120,500" rather than "120.500". The reader side parses these files as US English. One file in the same conversion already fixes its culture for parsing: ParseEventTxt now takes LogHelpers.RxCulture where it used to call CultureInfo.GetCultureInfo("en-US"). So the writer has to use that same culture, or the file cannot be read back.

I will pass LogHelpers.RxCulture explicitly to every date and number format call in this file. For AppendFormat I will use the overload that takes an IFormatProvider as its first argument. I could instead switch the thread's CurrentCulture around the whole conversion, as the test does. That would be a hidden global side effect on whoever calls the converter, including any UI thread, and it would break as soon as work moves to another thread. InvariantCulture would also give English month names and a dot separator. But it would be a second, parallel idea of "the file culture". Using the one shared culture keeps the writer and the readers tied to a single definition. The CyneRia event log writer and the ES data writer need the same treatment, so all converters agree.

Some edge cases need a look. The AppendFormat arguments are boxed values taken from a DataRow, such as drPower["PF Min"]. The provider still reaches them, because the formatter calls IFormattable on the boxed double. Integer event IDs and the computed indexes like 3 + OtherEvents.Length are joined into strings without a format. That path is probably harmless for non-negative ints, but it still goes through the current culture, so I will keep it in mind. The "60.000" frequency text is a literal and does not change. The ".fff" milliseconds in the swell snapshot lines do not depend on the culture, since "." is a literal in a date pattern, but the ":" separators in the same pattern do. Passing the provider to the whole pattern covers those too.

Other writers in the project probably share the same habit. Any other ToString or string.Format call that produces file content should be checked for the same missing provider. It is easy to miss one, and a single German month name makes a whole log line unreadable.

A test should run the conversion with the thread culture set to de-DE and restore it in a finally block. It should then parse the output with the normal site reader. It should assert that entry timestamps come back as the expected DateTime values and that min, max and average values round-trip, for example 117, 124 and 121, and 10.5 for a current average. It should also assert that the event log yields the expected event IDs. Running the existing Teal conversion test under de-DE around the whole conversion method, not just ParseSite, pins down the same guarantee for that path.